Reloading the online rewards table currently re-reads the table abstract every time and keeps stale per-part "loaded" flags from earlier loads. The result is repeated work and parts that may be wrongly treated as already loaded. A reload should reuse an abstract that is already loaded and should start part tracking fresh.

_LoadTableAbstract always calls _RealLoadTableAbstract with m_strFileName and, when that succeeds, records m_strRealFileName. Nothing checks whether an abstract is already in hand, so every load repeats that work. Load clears only m_oMapCfg, and its comment says the line maps are overwritten entry by entry. The abstract's m_oMapFileIndex2Loaded is never reset. After a second load it probably still marks parts as loaded from the previous pass, so those parts could be skipped and the day map, which was just cleared, would stay incomplete.

My fix is an early return true in _LoadTableAbstract when both m_oTableAbstract and m_strRealFileName are set. I require both so a half-finished earlier attempt still gets retried. In Load, right after m_oMapCfg.Clear(), I clear m_oMapFileIndex2Loaded, guarded by a null check, and update the comment to match. I am resetting only the flags instead of dropping the whole abstract, because the abstract stays valid and can be reused. A test should load the table twice and check that the second load fills the day map completely.